On the trip management screen, a few paths still behave badly. Pressing "show on map" with no trip selected, or while the trip-detail service call fails, throws an unhandled exception and leaves the loading indicator open. When the service returns track points out of time order, moving the position slider shows the date and details of a different point than the pin it highlights. When the service refuses to save shipment edits, the screen treats the edits as saved anyway. The user should get an error message, the edits should stay pending, and the slider should always describe the highlighted pin.

Today BtnHaritadaGoster_ItemClick opens the wait form and clears the map. It then takes the focused row from gridVseferler and calls GetSeferAtsDetay with Convert.ToInt32(_dr["ID"]). After that it fills txtSeferId and txtPlaka, redraws the three layers according to their checkboxes, refreshes the map, and finally calls CloseWaitForm. Nothing guards any of this. If no trip is focused, _dr is null and indexing it throws. The service call can also throw. In both cases CloseWaitForm is never reached, so the wait form stays open and the exception escapes to the user.

My fix is to wrap the whole body in try/catch/finally. The catch shows one generic "Hata oluştu..." error box, and the finally closes the wait form. I could check _dr for null and return early, the way the trip-load handler elsewhere now does. But the service call can fail too, and either failure has to close the wait form. So a single try with a finally covers both and keeps the handler simple.

The slider problem is in haritaRoute. It builds the pins from a local array, _seferAts.TAKIP_VERI ordered by TARIH, and the comment says slider value n addresses the n-th pin of the layer. The slider's detail code and FindIndex probably read _seferAts.TAKIP_VERI directly, and that array is still in the order the service sent it. When the service order is not chronological, index n in the sorted array and index n in the original array point to different records. The smallest fix is to assign the sorted array back to _seferAts.TAKIP_VERI while building the pins, so every reader sees the same order. The alternative is to sort at each reader. That repeats the ordering in several places and can drift out of sync later. Reassigning is harmless: sorting an array that is already sorted gives the same order, and the pins are rebuilt from the same data each time the layer is toggled.

For the shipment save, the code calls SaveSeferSevkiyatlar, ignores the bool it returns, and then calls AcceptChanges and refreshes the grid. A refused save therefore wipes out the pending-edit state without anything having been stored. I will check kayit and, when it is false, show "Hata oluştu !!!" and return before AcceptChanges. The rows then remain modified so the user can save again or undo. The same check goes into the sibling forms: SaveSeferler's success flag, and a null result from SaveSeferSevkiyatToplu.

Tests should pin down three things. First, after reversing the track points the service returns and toggling chkAracKonumlari off and on, setting the slider to 5 must put pin 5's date, formatted dd.MM.yyyy H:mm:ss, into txtTarih. Second, when the service refuses a save, a warning appears and the edits remain pending. Third, pressing the map button with nothing focused must leave no wait form open and raise no unhandled exception.